A parameter that derives from a base parameter handles value-updated subscriptions badly. If a handler subscribes without an immediate callback first, later subscribers never hear of reads, because the base is never hooked. When a later subscriber joins a valued parameter, every existing handler is notified again. Each handler should hear of each read exactly once, whatever order the subscriptions come in.

Right now the ValueUpdated add accessor hooks _baseParameter.ValueUpdated only when the new handler is the only entry in the invocation list. SubscribeValueUpdatedNoImmediateCallback just appends to _valueUpdatedDelegate and never hooks the base. So if a silent handler comes first, a later ValueUpdated subscriber makes the list length 2, the hook is skipped, and no update ever reaches this parameter. The other problem is in the "already valued" branch. It calls SignalValueUpdated, which runs the whole delegate, so existing subscribers get a spurious extra notification whenever someone else subscribes.

I fix both. The immediate callback becomes value( this ), so only the newcomer is called. SubscribeValueUpdatedNoImmediateCallback hooks the base when it adds the first handler. It should use the base's own SubscribeValueUpdatedNoImmediateCallback, not +=, so the first handler here keeps its "no immediate callback" promise and the base does not call straight back through BaseParameterValueUpdated. Because BaseParameterValueUpdated is the same delegate either way, I still need to check that the remove path unhooks it correctly. The sibling parameter classes, the structure-field one and another base-backed one, have the same pattern and need the same change, and their doc comments need updating to match. A test should subscribe a silent handler, then a counting ValueUpdated handler, do one UpdateValue, and expect exactly one update.